The AMD processor enums can't represent the names that module 040's QuickBoostControl uses. It spells code names and sockets in upper case (KAVERI, RAVENRIDGE, VANGOGH, AM4_TYPE_2, UNKNOWN), and Van Gogh has no member at all. QuickBoost presets and its real-time range checks for AMD therefore don't line up with our types. They should resolve to the existing values.

Today the AMD code-name enum has mixed-case members such as Kaveri, RavenRidge, Matisse and Vermeer, plus alias members like Granite_Ridge that point at them. The socket enum ends at SocketSTRX50 = 15. QuickBoostControl uses upper-case spellings, and its real-time range runs from RAVENRIDGE to VANGOGH. No parser rule produces Van Gogh, so I'm giving it an explicit value of 51. I still need to check that 51 isn't already taken in that enum.

Every other spelling I'm adding as an alias to an existing member, not as a new value. Aliases keep equality and any range comparisons consistent, which matters because the real-time range compares code names. A second member with its own number would break those comparisons. AM4_TYPE_2 aliases AM4_Type2_B350, since that's the one that picks the AM4 Type 2 presets, and UNKNOWN aliases Unknown in both enums. The Intel and vendor enums get the same treatment. Tests should check that each upper-case name equals its mixed-case counterpart, that VanGogh sorts after RavenRidge, and, once I've checked how the enum is parsed, that an aliased value maps back to a sensible name.